The block-deallocation helpers take allocator pointers of separate per-size types (Allocator72, Allocator24, Allocator24A), though the allocator is really typed by the element it allocates. I want their signatures to express "an allocator for this block type", so allocator types stay consistent across the module.

DeallocateBlock72, DeallocateBlock24 and DeallocateBlock24A each take a pointer to a distinct, size-named allocator struct plus a block pointer. The allocator pointer is never read. Each one simply calls delete with the block's fixed byte count, 72uL or 24uL. So the allocator types only serve as signature labels, and they describe the allocator by byte size rather than by the block type it serves. I plan to retype each parameter as std.allocator<T>* with T set to StdBlock72, StdBlock24B or StdBlock24A. That ties every allocator to the element it manages and replaces the parallel one-off structs. The bodies stay the same, including the size comments and the delete sizes.

Callers that currently pass Allocator72*, Allocator24* or Allocator24A* probably need updating to the generic form. The old structs may become unused, so other files still need a look. A test should confirm these helpers still release blocks with exactly 72 and 24 bytes.